The static helper on HierarchicalEdgeLabelHandler that returns the cached arrow labels for a node is called `d7Lv`. That name tells readers nothing. Give it a name that says what it returns, so the code that calls it is easy to follow and maintain.

Today `HierarchicalEdgeLabelHandler.d7Lv(node, graph)` fetches the handler for the graph and returns its `GetNodeArrowLabels(node)`. Per its doc comment, that is the NodeArrowLabel list associated with the node and cached from earlier layout calculations. The name `d7Lv` is unclear. At the call site inside the loop over `graph.Nodes`, the reader has to jump to the definition to learn that `arrowLabels` holds cached per-node labels. I am renaming it to `GetCachedNodeArrowLabels`, which matches the doc comment and stays close to the underlying `GetNodeArrowLabels` while making clear that the values come from the cache.

This is a pure rename. The signature, the `internal static` visibility and the body stay the same, and so does the null-or-empty check at the call site. The method is internal, so every caller sits in this assembly. I still need to search the rest of the project for other uses of `d7Lv` and update them, or the build fails. No behaviour changes, so a compiling build with the existing layout tests passing is enough.